The compliance check that looks at health statistics over a look range always works out its percentage against 30 days, whatever the real length of the range. For a shorter or longer range the reported compliance percent is wrong, even though the pass/fail decision uses the day count. The percentage should be based on the actual period being checked. While in this code, I also want the clutter cleaned up: an unused data-access lookup and casts that are not needed. Behaviour should otherwise stay the same, and the code should be easier to read.

Today `initialize()` first pulls an `IPSTDDataAccess` out of `DIContext` under the name "PSTDDataAccess" and stores it in `pstdData`. Nothing uses that variable, because the health stats come from `SummarizedTherapyDataRetriever.GetHealthStatsForDateRange`. The lookup is dead work and it is the only reason for the `Encore.DAL.Interface.PatientTherapyData` and `Encore.DI` usings. I'll drop the lookup and both usings. I should check that nothing else in the file needs those namespaces.

The real defect is `compliancePercent = (minDaysMeetTheCriteria / 30)*100`. The literal 30 ignores the range that `startLook`..`endLook` covers. The pass decision compares `minDaysMeetTheCriteria` with `minimumDays`, so only the reported percentage is off. I'll divide by `periodInDays` so the percentage matches the period actually checked. I won't introduce another constant or recompute the span from `startLook` and `endLook` inline, because the value is already available. The comment above that line still says the divisor is always 30, and it needs to be reworded to match. One edge to confirm is that `periodInDays` can never be zero at this point. I also need to confirm its type, so the division behaves the way the old one did and does not become integer division that truncates to zero.

The rest is cast cleanup. `minDay` and `maxDay` cast each entry to `HealthStatsV3` just to read `.Date`. The per-day usage builder does the same before `retVal.Add`. `Date` is probably declared on the base `HealthStats` type, so I can read it directly. The `.Stats` access still needs the `HealthStatsV3` cast, and `ContainsKey` checks keep it too. The existing behaviour is unchanged. Entries are keyed by the raw `Date` without `.Date`, and a duplicate date still makes `Add` throw. Related files get the same kind of tidying: redundant V4 casts on `pstd.SummarizedDays`, unneeded `(int)` and `(double)` casts, and unused locals such as `numberOfDays`, `StartOfDayTimeSpan` and a stray `PatientFacade.Factory()` call.

A test should set up health stats over a range that is not 30 days, with a known number of qualifying days. It should assert the percent equals qualifying days over the period times 100. It should also check that a 30-day range gives the same percentage as before. A second check should confirm that `minDay` and `maxDay`, and the per-day usage dictionary keys, come out identical after the casts are gone. The span check should behave exactly as before.